The menus for choosing a form layout (calendar and task explorers, appointment and task inspectors) are supposed to put a check mark next to the layout currently in use. Today the mark is tied to object identity: it only appears when the very same stored object is passed back, and an empty selection matches an empty argument. A layout that is simply equal to the chosen one is never marked, so the mark can be missing. Each of the four menus should mark exactly the layout whose value matches the stored selection, and leave every other entry blank.

The four image callbacks, GetSelectedFormLayOutImageCalendar, GetSelectedFormLayOutImageTask, GetSelectedFormLayOutImageInspectorAppointment and GetSelectedFormLayOutImageInspectorTask, compare their LayOut argument to the matching SelectedLayOutID field with Is. They return "AcceptTask" on a match and "" otherwise, and any error goes to subGlobalErrorHandler. The summary above them describes this as a reference check, with the side rule that Nothing matches while the field is Nothing. Add-in Express layout values like ADXOlExplorerLayout and ADXOlInspectorLayout are probably value-like settings and not shared objects. The argument the ribbon hands in is therefore almost never the same instance as the stored one, so the identity test fails for a layout that is logically the selected one.

I will switch all four tests to compare values with =, so the layout equal to the stored selection gets the mark. I will keep the return strings and the error path as they are, and rewrite the summary so it says the functions compare values and no longer mentions the Nothing rule. Keeping Is and trying to hand back the stored instance would depend on every caller preserving identity, which is fragile for something that is only a setting. One consequence of the change is that an unset field now holds its default value instead of Nothing, so the layout with that default value will show as selected. That seems acceptable, but I still need to check how these fields are first assigned and whether anything relied on the old empty-matches-empty behaviour.

Since all four functions share one rule, I will change them together so the menus stay consistent. I also still need to look at the field declarations and the ribbon callbacks that pass LayOut, to confirm the types compare cleanly with =. A test should set each SelectedLayOutID field and then call the function with a separately built layout of the same value, expecting "AcceptTask". It should also call with a different layout value, expecting "".